Under Mono, the Internet Explorer browser test can crash the whole test process. It fails when it unloads the separate "iexplore" application domain after opening windows in it. The test should still check the phone numbers found on the numbers page and on the empty page, and it should finish without taking the test run down with it.

Today the test creates an AppDomain named "iexplore" whose ApplicationBase is the explorer folder. It unwraps an ExplorerWindow from the installed assembly and asserts what window.Open returns for the numbers page and for the empty page. A finally block then calls AppDomain.Unload(explorer). On Mono, unloading a domain that has held windows can kill the process, so the teardown that was meant for tidiness is what breaks the run. Catching the unload error would not help, because the failure is a crash rather than an exception. The simplest choice is to drop the try/finally and leave the domain alive until the process exits, as Internet Explorer's own domain does. I'll add a comment saying why, so nobody brings the Unload back.

The assertions themselves stay as they are: the country label plus three tel: links for the numbers page, and only the label for the empty page. Related test helpers elsewhere should resolve files next to the test assembly through Assembly.Location rather than AppDomain.CurrentDomain.BaseDirectory. That is probably because the base directory isn't reliable under every runner or domain setup. Those callers are being updated to match, and any other BaseDirectory uses still need a look.